Startable elements placed inside a ScrollView, ContentView or Border are never started when a page calls StartStartablesAsync. Pages that wrap their layouts in these containers miss initialization. Errors raised during startup should also be logged and not escape the async void entry point.

Today StartStartablesAsync(Element) walks down into some kinds of elements and logs failures of individual children inside a catch with Logger.Error. The branch that handles any other element does nothing, so single-content containers like ScrollView, ContentView and Border stop the walk, and anything startable under them is skipped. Separately, the ContentPage extension is async void and awaits the recursion with no guard. Any exception that gets through, from page.Content or the walk itself, would go unobserved or crash the app, so I wrap that await in a try/catch that logs.

I add an else branch that pattern-matches the element to get its single Content. For anything else it yields null, and the walk recurses only when the inner element is non-null. The pattern order does not matter: ScrollView is checked before ContentView, and Border comes separately. I wrap the inner recursion in try/catch with Logger.Error, the same way child failures are already handled. A test should put a startable inside a Border inside a ScrollView and check that it starts. It should also check that an empty container or a throwing startable gets logged and does not propagate.